Virtual columns that get a new data column always use the default view prefix, ignoring the prefix passed to the constructor. Views built with a custom prefix, PViewPrefix2 included, therefore get wrongly named columns that don't line up. New columns should use the configured prefix.

Right now AddVirtualColumns adds a data column only for virtual columns that have no shared column and are not entity properties. It names that column CViewDefaultPrefix plus ci.PColumnName, and the summary comment even says so explicitly. The prefix handed to the constructor is ignored here. When an object is built with a non-default prefix, the generated column name therefore no longer matches the names the rest of the object probably expects. The comment's example, ObjFeldBezNrText becoming AL_BFSFLD_ObjFeldBezNrText, only holds for the default prefix.

The fix is to use PViewPrefix, the instance's configured prefix, when building the name, and to rewrite the summary to match. At the same time I switch the call to DataHelper.AddNewColumn. I still need to check that it has the same signature and behaviour as the local AddNewColumn, and whether the local helper is still used anywhere. A test should build the object with a non-default prefix, call AddVirtualColumns on a fresh DataTable, and assert that the added column carries that prefix. It should also confirm that the default-prefix case still yields the old name.